When a caller saves a module visa for a loan through EnregistrerVisaModuleSeulEmprunt, the business result the service produces never comes back. The parameter travels only as input, so validation messages or errors written on the service side are lost. The caller needs to receive that result object back so it can tell whether the save succeeded and show the reported problems.

Right now the contract declares businessResult as an ordinary parameter. The proxy wraps it in a SingleChannelCallParameter with modifier None, so it is serialized into the request and nothing is read back from that slot. Whatever the service fills in is dropped. The method returns void, so the caller learns only that the call completed or that an exception was thrown. The neighbouring loading operation, like ChargerVisaEmprunt, already hands its result back through an out parameter. Making this one out follows the same pattern and avoids changing the return type, which would ripple further.

In the proxy I mark the parameter with the Out modifier. I assign businessResult null first, since C# requires the out variable to be definitely assigned before it is passed into the parameter object. After CallMethod I cast _paramBusinessResult.Value back to BusinessResult. That assignment sits inside the retry loop, so each attempt resets it. The interface, the generated contract interface, the adapter and the wrapper that forwards to InnerInterface all have to switch to out as well, or they will not compile. Service implementations and callers also need a look, because they must now assign the value or receive it. A test should show that a result the service sets reaches the caller through the proxy, and that a result stays null when the service sets none.